Rendering the word tree leaks GDI objects on every repaint. Pens, fonts and brushes get created and never released, so a long session of searching, zooming and scrolling slowly uses up GDI handles. Each frame should free what it creates, so the app stays stable over long use.

In the render method, the frame outline is drawn with a Pen built inline and never disposed. The method also builds the Font f, the zoomedFont and the black brush, and then leaves all of them for the finalizer. These are unmanaged GDI handles, and render runs on every paint, animation step and search. The handle count therefore grows until the finalizer happens to catch up, and with heavy use it can fail first. The same pattern appears elsewhere in the project: the per-word Font and brush and the bezier Pen in the display list, and CreateGraphics calls in the form. Those sites get the same cleanup.

For the outline pen, I wrap the single DrawRectangle call in a using. The fonts and the brush are used all the way through, down to root.drawAllChildren, so I dispose them explicitly once that call returns. I don't restructure the whole method into nested usings. The font and brush objects are not passed to drawAllChildren, so it cannot keep a reference to them. Tests should still render and click-test the tree correctly after a render. That shows disposing after the draw does not break hit testing that depends on positions recorded during the draw.